The TR DT mapping route (TRDTC/MapItems) has two tests that pin conflicting behaviour. The job test in the tax return and carbon tests still passes a once-off editor lock and expects the lock table to be empty afterwards. A separate test in the save tests checks that the route saves under a held screen lock. The job test should describe the real dialog flow, under the screen lock with the route saving its own mappings, and the duplicate test should go.

In SaveJobTests, TrDtMappingUnderTheScreenLockIsSaved holds a non-once-off "Company" lock through HeldScreenLock. It maps one item and checks that a save lands once a mapping exists. Job 55 in TaxReturnAndCarbonJobTests maps two items with a fresh RouteJobTests.Editor("TR") lock and asserts Assert.Empty(db.Lock). That is the once-off release path, and it is not what the dialog does. So the route's saving is covered in one place and its mapping result in another, and the lock setup differs between the two. I want one test per job that covers both under the lock the screen actually holds. Job 52's attachment test gets the same treatment in its own file.

The helpers HeldScreenLock and SavesOnceChanged are private to SaveJobTests. I widen them to internal rather than copying them into each job test class. The saves counter only counts saves after the change is visible, because renewing the lock saves first. For job 55 the predicate should be TRDTCMapping.Count() == 2, so it needs both mappings and not just any. The test should keep the exact "5>11 100/100" and "5>12 100/100" expectations, and replace the empty-lock check with saves() > 0. After that, the SaveJobTests case is redundant and I delete it. Its removal leaves the System.Collections.Generic using unused there, so that goes too.